The lighting config frame is centred by a hard-coded offset that only matches its current 460×360 size. If someone resizes the frame, it drifts off-centre. The frame should stay centred on its parent for whatever size is set.

Right now `lighting.m_frame` has its `sizeDelta` set to 460 by 360 and its pivot moved to zero, because ConfigPanel_Lighting treats the frame's position as its lower-left corner. The `anchoredPosition` is then set to the literal (-230, -180), which is exactly half the size, negated. That centres the frame, but the two numbers repeat the size by hand. Changing one without the other quietly breaks the centring, and probably shifts where the disks are placed too.

I'll compute the position as minus half of `rectTransform.sizeDelta`, read back after the size is assigned, so the size is the only source of truth. For the current size this gives the same (-230, -180), so nothing on screen should change. The disk pivots at (0, 1) stay the same. A test should check that the frame's centre sits at the anchor for the current size and for a different one.